File audit path rules over-match. A rule for C:\Data also fires on C:\Database\x.txt, because a path counts as covered whenever it merely starts with the rule's text. A rule should cover only its own folder and what lies beneath it, ignoring case and with or without a trailing separator.

Today FileAuditPathMatcher strips trailing backslashes from each rule path and from the input. It then does a case-insensitive StartsWith. The existing comment admits this is a plain prefix test, which is why "C:\Data" matches "C:\Database\x.txt". The fix keeps the prefix test but adds a boundary check. Either the normalized input is exactly as long as the rule path, or the character right after the prefix is a separator. I considered appending a backslash to every rule and comparing against that. It gets awkward for the exact-folder case, and it doesn't handle forward slashes. Checking the next character directly is simpler.

Since I accept '/' as a boundary, Normalize should also trim trailing forward slashes, so "C:\Data/" and "C:\Data" stay one entry. I'll update that comment too. The test gets renamed, and the Database case flips to false. Root-folder and exact-match cases still need to hold.